Asking a group-respawn spawn point for its estimated number of groups can hang forever. It happens when some group spawns nothing, for example when an entry belongs only to one group with an Equal condition, or when its amount is 0. The estimate should instead end at the first group where nothing more spawns, so that callers get a number back rather than a frozen game or editor.

The EstimatedGroups getter keeps a running estimate and loops while it is above zero. On each pass it walks spawnGroup and subtracts the amount of every entry that IsInGroup for the current groupsNeeded, then moves on to the next group. If a pass subtracts nothing, the estimate never reaches zero and the loop never ends. That happens when an entry sits only in group 1 with GroupCondition.Equal: every group after 1 is empty. It also happens when the amount is 0. My fix is to remember the estimate at the start of each pass and break when it has not changed. I skip that check for group 0, because an entry may legitimately begin in a later group. If I broke on any empty pass, the Equal-on-group-1 case would report 0. A plain iteration cap would also stop the hang, but it would return an arbitrary count.

The test must not block the test run if the loop still spins. So I evaluate the property on a Task and assert that it finishes within 2000 ms. With amount 2 and max 4, the count should be 2, both in the default group and with group 1 set to Equal. With group 0 and amount 0, it should be 1.